Reference fields such as FiduciaryEntityAttachment, ProofOfDepositDocument and RepaymentPlan don't deserialize from XML. Their branches in DeserializeFieldFromXmlElement read reader.Value while the reader still sits on the element itself, not on its text. So the id is never taken from the element's content, and the reader isn't left where the scalar branches leave it. These fields should load their ids from the element text, the way other fields read their text, so entities round-trip through XML.

Today the three reference branches in this method call Convert.ToInt64(reader.Value) straight away, without moving the reader. On entry the reader is probably on the start element, whose Value is empty. Convert.ToInt64 throws FormatException on an empty string, which the RepaymentPlan comment already notes. Even when it doesn't throw, the reader isn't moved past the text, so later fields may be read from the wrong place. The existing comments even describe this as "unlike the scalar fields", which step into the text node and then past it. Making the reference branches follow that same pattern is the smallest fix, and it keeps the caller's expectations the same for every branch. I'll call Read once to reach the text node, convert, then Read again to move past it. Changing the caller to pre-position the reader would break the scalar branches.

The same flaw shows up in the generated entities across the project, including Company, ContractNotice, OriginalDocument, Skin and Owner. They all need the same two Reads, and the comments that describe the old non-advancing read need rewording. Only the Id is set; the related objects are still not built from XML. An empty element will still throw FormatException, and I'll leave that as is. A test should serialize an entity with a RepaymentPlanId, plus a scalar field after it, then deserialize it and check that both values come back.